When the canvas is in Screen Space – Camera mode, converting a screen point to a world point on the canvas lands in the wrong place. The screen position given by the caller should map directly onto the canvas plane, as it already does in the other render modes.

In the ScreenSpaceCamera branch, the method calls RectTransformUtility.ScreenPointToWorldPointInRectangle using the canvas's RectTransform and the camera. Before that, though, it runs screenPoint through camera.WorldToScreenPoint. That treats a value that is already in screen pixels as a world position and projects it a second time, so worldPoint comes out wrong. How far off it is depends on the camera's position and projection. The old comment even says this transform happens, but screenPoint is already a screen coordinate, so the extra step is the bug.

The fix is to pass screenPoint straight in and update the comment. I am not going to add a compensating ScreenToWorldPoint, because ScreenPointToWorldPointInRectangle already raycasts from the camera onto the rect's plane. The other render-mode branches are left alone. A test should place a ScreenSpaceCamera canvas with an offset camera and check that a known screen pixel, such as the screen centre, maps to the expected world point on the canvas plane.